On the prefinish document search page, the ROPOAction value is passed along in the shared query-string fragment, but the parameter is malformed. Linked pages do not get a usable ROPOAction value. That action needs to reach them intact, so the RO/PO flow keeps its context.

In Page_Load, ROPOAction is read from Request.QueryString when present. Then pms_url is assembled as a fragment of name=value pairs: LangID, StaffID, StaffRoleID, ROPOAction and InvenID. Every pair has an equals sign except ROPOAction. There the name and value are concatenated directly, so the fragment carries something like "&ROPOActionX". A receiving page asking for Request.QueryString("ROPOAction") gets nothing. It probably falls back to its default action instead of the one the user came in with.

The fix is to add the missing "=" after ROPOAction, matching the other pairs. The pair order and the UrlEncode on InvenID stay as they are. I'm not adding encoding to ROPOAction here. Pages that consume pms_url probably relied on the broken key by accident, and that still needs a look. A test should build pms_url with a known ROPOAction and assert that the fragment contains "&ROPOAction=" followed by that value. With no ROPOAction in the request, it should yield an empty value rather than a missing key.